The GameObject extension helpers for attaching and finding Lua scripts still depend on the separate LuaComponent and LuaCollision component types. We want them to work with the single unified Lua behaviour that receives all engine events: lifecycle, collisions, triggers, mouse, enable/disable and destroy. Scripts added through AddLuaScript or AddLuaCollision should get every callback. They must stay findable by script name through GetLuaScript and GetLuaCollision.

Right now AddLuaScript adds a LuaComponent and AddLuaCollision adds a LuaCollision. The matching getters only search among their own type with GetComponents, then compare LuaScriptName. As a result, a script's collision callbacks depend on which helper attached it. Since the project is moving to one LuaBehaviour that forwards all engine events, I'm switching all four helpers to LuaBehaviour. I'm keeping the public names and signatures so existing Lua and C# callers keep working.

One side effect is that GetLuaScript and GetLuaCollision now both search every LuaBehaviour on the object. Either one can return a script added by the other helper, and the name match decides. If two scripts share a name, the first found wins. I still need to check the remaining helpers in this file, such as AddLuaTrigger and any other Get methods. I also need to check other places that reference the old types, since those may need the same treatment or removal. A test should attach scripts through these helpers, confirm each one comes back by name, and confirm a collision-added script also receives the lifecycle events.